On the era-name (年号) settings screen, a user cannot add a new era. Under Mono, clicking or typing into the empty new-entry row at the bottom of the grid does not start an edit, so a new code and name such as 5 and 令和 can never be entered and saved to the era master file. Users need to type a new row straight into the grid, save it with the update button, and see it listed again when the screen is reopened. The new-entry row should still come last.

Right now the load routine fills a DataTable from the era file and binds it with dgvNengoSet.DataSource = dt once every row is in. It binds that late because Mono's grid drops the last row added to a table bound while the form loads. The binding also creates the two columns that the later setup blocks configure by index. The trouble is that Mono's grid cannot begin an edit in the new-entry row of a bound grid. So the screen shows the existing eras, but a user can't type a new one. The current test gets around this by adding a row to the DataTable directly, so it never hits the bug.

I'll drop the binding and let the grid hold its own data. I clear the rows and columns first, so loading again doesn't stack up a second set. Then I add two columns named コード and 年号 and copy each DataRow's ItemArray in with Rows.Add. Mono starts an edit on the first cell while that row is still empty, so I call RefreshEdit afterwards to push the real value into that editor. The column setup blocks keep working by index because the same two columns exist at the same positions. Keeping the binding and fixing the table wouldn't help, since the binding itself is what breaks the edit.

An unbound grid holds Nothing instead of DBNull in cells that were never filled. That matters in the save loop: calling .Value.ToString on Nothing throws, so both emptiness checks change to Convert.ToString(...) = "". The appends run only for non-empty values, so their .ToString calls are fine. The test should type "5", Tab, "令和" into the new-entry row through EditingControl and then save. It should check that the file ends with 5,令和. It should also reopen the screen and check that the grid lists the five eras with the empty new-entry row last, which covers the clearing on reload.